When a fly is assigned, it should appear just past the right edge of the screen at the target's height. Instead it spawns far off, because the target's world position is added to the camera-based spawn x. The bug should enter at a predictable spot.

In AssignRandomFly I compute x2 as the camera's x plus orthographicSize times aspect. That is the world-space right edge of the view. I then set transform.position to target.position plus a vector of (x2 + 5, 0, 0). This treats an absolute world coordinate as an offset. The resulting x is target.x + x2 + 5, so the bug's spawn x shifts with wherever the target sits. Once the target is well away from the origin, the bug spawns nowhere near the screen edge.

The fix is to build the position directly. The x becomes x2 + 5, and the y and z come from target.position. That keeps the bug lined up vertically with the target and on its depth plane. It also stays 5 units past the visible edge whatever the target's x is. I'm also updating the summary comment, which currently says "offset from the target", to say "at the target's height". A test should put the target at a large nonzero x and check that the bug's x equals the camera's right edge plus 5, and that its y and z match the target's.